The HES application serializers, such as the one for HesApplicationGetControlsRequest, build their fallback namespace manager from a shared Xsd.NamespaceUri constant. Every other serializer in the codebase hard-codes the IEEE 2030.5 namespace, "urn:ieee:std:2030.5:ns". As a result, these serializers depend on a type the other serializers do not use. When a caller passes no namespace manager, these readers should resolve the "ns" prefix to the IEEE 2030.5 namespace, the same way the other serializers do. This keeps XML reading consistent across types and removes this file's dependency on that shared constant.

Today every public entry point in this static class takes an optional XmlNamespaceManager. When the caller passes null, the method builds a default one with xmlElement.DefaultNamespaceManager, mapping the "ns" prefix to Xsd.NamespaceUri. That covers the constructor-style reader, the property-name reader, its Try variant, and the two array readers. The resolved manager then goes either to the HesApplicationGetControlsRequest constructor or to GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement, with the single-element overload as the per-item reader.

The only thing tying these methods to Xsd is that fallback URI. The sibling serializers resolve "ns" against the literal "urn:ieee:std:2030.5:ns": the expression serializer, the new certificate serializer, and HesApplicationInstallationDefinitionXmlSerializer once it is updated the same way. Using the literal here makes all of them agree. It probably also lets the Xsd reference be dropped from this generated-style family of serializers, though whether Xsd itself is still needed elsewhere needs a separate look.

I could keep the constant and just check that it holds the same string. That leaves two spellings of one default across serializers that are otherwise shaped the same, and the rest of the codebase has already settled on the literal. I could also add a new shared constant, but that would make this one file the odd one out. So I am substituting the literal in all five methods and leaving signatures, the "ns" default prefix, and the delegate passed to the helpers as they are. The method group GetHesApplicationGetControlsRequestFromElement already takes element, prefix and manager, which matches the three-argument shape the expression serializer is moving to.

The main edge case is whether Xsd.NamespaceUri currently resolves to exactly "urn:ieee:std:2030.5:ns". If it does, runtime behavior is unchanged. If it does not, any document that worked against the old URI would stop matching, and the opposite would also hold. I need to check the constant's value before relying on this being behavior-neutral. Callers that pass their own nsmgr are unaffected, because the ?? fallback never runs for them. The array readers keep building one manager up front and reusing it for every child, so there is no per-item cost change.

The same substitution applies to the installation-definition serializer and probably the other HES serializers that follow this template. I will search for remaining uses of Xsd.NamespaceUri in DefaultNamespaceManager calls so nothing is left pointing at the old source. If nothing else references Xsd, its removal can follow. I would not assume that in this step.

A test should read a HesApplicationGetControlsRequest from an element in the "urn:ieee:std:2030.5:ns" namespace without supplying a manager, and confirm the child is found through both the plain and Try property readers. It should also cover the array readers returning every child. A second case should pass an explicit manager that maps "ns" to a different URI and confirm that this manager is honored over the default.